The public-works links prompt in the calque area does not build. Its partial class is spread over several pieces, and more than one piece declares the same private members: the shared sort state, the early-exit flag and the whole set of column title filter lists. The compiler rejects these duplicates, so the page cannot be used. Members that the pieces rely on, such as the page's start, event dispatch, grid refresh and cursors, are also still missing. I want the prompt to compile and behave as before: each member declared once, and header sorting working for every column.

This piece of vinculacionobraspublicasprompt holds the header-dropdown handlers for the Id, EntidadControl, ControlTramite and Tramite columns. Alongside them it declares a block of fields. Some are sort state shared by all handlers: AV14OrderedBy, AV15OrderedDsc and returnInSub. Some belong to each of the four columns: the Ddo_*_Activeeventkey, _Sortedstatus and _Internalname strings, and the ucDdo_* user controls. The rest are the 22 title filter collections, AV30CveFteMTTitleFilterData through AV51VinculacionObrasPublicasUsuarioTitleFilterData. The handler piece for PredioColoniaNombre, PredioCalle, PredioNum and Observaciones declares the same shared fields and the same collections again, using the short type name SdtDVB_SDTDropDownOptionsData_Item instead of the fully qualified one. It is the same type, so these are plain duplicate members of one class. C# rejects a member declared twice across the parts of a partial class, so nothing builds until every copy but one is gone.

I could pick one handler piece as the owner and strip the copies from the others. That would make a column-sort piece responsible for state every piece uses, and the choice of owner would be arbitrary. The prompt also still needs a piece for the members no handler piece holds: the start, the dispatch of posted events, the refresh, the dynamic-filter subroutines and the cursors. Those already read and write AV14OrderedBy and AV15OrderedDsc, for example when the start reads vORDEREDBY and vORDEREDDSC back from the post. So the shared state belongs with that code, and I am removing the whole block from this piece.

The per-column fields are not duplicated anywhere today, so they could stay here. I am still moving them so that all of the page's state sits in one place next to whatever assigns the internal names and creates the user controls. The risk is that the handlers here still refer to every one of these names. Each one has to be declared exactly once elsewhere, with the same type and spelling, or I will swap one compile error for another. I also need to check that each collection is created before a handler sends it back to the page, so none reaches the client as null.

The doc comments in this block describe the semantics: only "<#OrderASC#>" and "<#OrderDSC#>" cause a sort, SortedStatus becomes "ASC" or "DSC", and the handler stops right after S162 when returnInSub is true. I am leaving those comments where they are. The handlers' behaviour does not change; only where their fields are declared does.

One thing to cross-check is the order codes. The comment here says the handlers set 5 for ControlTramite and 6 for Tramite. The cursor piece numbers its orders 1 for the folio, 2 for the source and 3 for the id, up to 22 for the user. The other handler piece's comment puts its four columns at 14 to 17. Each code a handler writes should select the ORDER BY its column expects, and that mapping needs a careful look rather than an assumption.

A test should first confirm that the project compiles with exactly one declaration of each member. It should then check that choosing OrderASC on the Id header sets AV14OrderedBy to Id's code with AV15OrderedDsc false, and that the header's SortedStatus reads "ASC". OrderDSC should flip both the flag and the status. Any other event key should leave the sort untouched. When S162 sets returnInSub, the handler should exit without changing the order. In every other case, every title filter list should reach the client non-null.